In the boulder explosion effect, the three tint-derived colours are named clr1, clr2 and clr3, which says nothing about what each one is. Anyone adjusting which rock layer gets which shade has to work out the multipliers by hand. The names should describe each colour's role so the gradient setup reads plainly. Behaviour must not change.

The method derives three colours from Tint by scaling it by 0.78, 0.5 and 0.36, then forces alpha back to 1 on all three. It applies them as min/max of the start-colour gradient on three particle systems. oBigRocks and oSmallRocks get clr1 to clr3, and oSmallerRocks gets clr2 to clr3. With numbered names, a reader can't tell that clr1 is the brightest and clr3 the darkest without looking back at the multipliers. That makes mistakes likely when someone swaps a layer's range. I'll name them by brightness: lightColor, midColor and darkColor. That is how they are used, as endpoints of a light-to-dark range. Naming them by which rock layer uses them would fit badly, because darkColor is shared by all three systems and lightColor by two.

This is a local rename only. The multipliers, the alpha reset, the order of assignments and the colorMin/colorMax pairings all stay exactly as they are, so the visual output is the same. The variables are locals, so nothing outside the method refers to them. No new test is needed. At most, check in the editor that the explosion still shows the same rock colours for a given Tint.